The Feeds window misbehaves in two ways. First, after mixes are added or removed and the Mixes list is reloaded, the list can come back with a selection pointing at a mix that is no longer there, notably under Mono. Second, selecting a feed when no farm is loaded should not try to fill the two feed property grids, because their units come from the farm. Wanted: the reloaded Mixes list reflects only the current mixes, and without a farm the property grids stay empty instead of failing.

LoadMixesList clears ListBox1's DataSource and then binds it straight to globalData.FeedMixes. Since FeedMixes is probably the same list object on every reload, the binding machinery can reuse the currency position it held for that list. Under Mono, that leftover position can select an index that refers to a mix that has since been removed. Clearing the DataSource alone is evidently not enough. Wrapping the list in a fresh BindingSource on every load gives the ListBox a new currency manager each time, so no position carries over. DisplayMember "MixName" and the owner-draw in ListBox1_DrawItem keep working, because the BindingSource passes the items through.

FillFeedProperties always asks RALRANIXGlobal.GetFeedProperties for groups 1 and 2. The property units follow the farm's, so with no farm loaded that call probably breaks or returns rows that make no sense. I'll check for the farm first through a new RALRANIXGlobal and its Farm property, and bind the grids to Nothing when there is none. An unbound DataGridView has no columns, so the handler that sets the "Value" column's DefaultCellStyle.Format on both property grids has to guard on DataSource IsNot Nothing. Otherwise Columns("Value") is Nothing and setting its format throws.

For tests, driving the real form is best. One test adds mixes, reloads, removes one, reloads again, and asserts that the list holds only the remaining mixes with no stale selection. Another selects a feed with a farm and checks that both property grids have rows. A third, if a no-farm state can be arranged, checks that the grids stay empty and that nothing throws during binding.